The order details page cannot actually be used. Its code-behind only builds the list template for the ordered items. There is no way to open the page for a specific order, and nothing runs when its controls are tapped. The page should do the following:

- Open for a given order and show its status as a progress step.
- Load the order's data when it appears.
- Let the user cancel the order and give a rating.
- Open a product's detail page when an item is tapped, or show an out-of-stock toast if the product is no longer available.

Right now this file holds one partial class, `OrderDetails`. It contains only `LoadDataTemplate`, which builds `OrderList.ItemTemplate` in code. Each cell is a pancake frame with a swipe view, a 50-wide image bound to `Img` through a formatted URL, and labels for `DisplayName` plus unit × `Qty`. The row's stack layout gets a tap recognizer wired to `ClickItem`. Nothing here implements `ClickItem`, creates a view model, or takes an order, so the page has no real behaviour. The XAML side probably also expects handlers for the delete button, the rating taps and the appearing event.

I want this file to become the page's main code-behind. The template builder moves unchanged into its own partial file. That keeps the long hand-built template separate from the page logic, and it matches how the neighbouring `MyDiscounts` and `MyAddress` pages are laid out: each has a constructor that calls `InitializeComponent`, creates a view model and sets it as `BindingContext`. I also mark the class with `XamlCompilation` like those pages, and make it derive from `BasePage` directly.

The constructor takes an `Order` and does the following in order:
- Calls `InitializeComponent` and then `LoadDataTemplate`.
- Creates an `OrderDetailsViewModel` for that order.
- Maps the order's string status onto the step control `sp`: "0" through "3" become steps 1 through 4, and "4" or anything unrecognised becomes step 0.
- Sets the binding context and keeps the order in a public field.

`MyAddress` now holds an `OrderDetails` reference, so callers elsewhere will need to pass an order. Every place that constructs this page still needs a look. Loading is triggered from `BasePage_Appearing` by awaiting `ViewModel.Load()`.

For an item tap, `ClickItem` reads the `ProductCM` from the tapped stack layout's binding context and returns quietly if it is missing. Otherwise it fetches the product with `APIServices.GetProduct(productCM.ID)` and dismisses the loading popup. If the product is null or not visible, it shows a toast with `AppResources.OutOfStockMessage2`. On Android that goes through the `Toast` dependency service. On other platforms it uses the community toolkit's `DisplayToastAsync` with a three-second duration and RTL when the selected language is "ar", which is the same pattern `MyDiscounts` uses. If the product is fine, the page pushes `ProductDetail` modally.

The remaining handlers are small:
- `OpenDetailClick` flips `VisibleItemDelete` and `Rotate` on a `ProductListModel`.
- `ProductDetailClick` pushes `ProductDetail` by id.
- `NB_DeleteButtonClick` calls `ViewModel.CancelOrder()`.
- The first two rating taps set `Order.RateP` to 1 and 2.

A few edge cases need attention:
- The loading popup is dismissed in `ClickItem`, but nothing here shows it. Whether `GetProduct` shows it probably needs checking, so the dismiss doesn't misfire.
- `LoadDataTemplate` runs before the view model exists. That is fine because the template only sets bindings that resolve later.
- The status switch must handle unexpected strings without throwing, which the default branch does.
- Two different `ProductDetail` constructors are used, one taking a product and one taking an id. Both need to exist.

A test should pin down the following:
- The status-to-step mapping for "0" to "4" and for an unknown value.
- A tap on an invisible or missing product shows the out-of-stock message and does not navigate.
- A tap on a visible product opens its detail page.
- Appearing triggers a load of the view model.